The spectrum reading in this audio-driven movement script lives in a one-letter local called `a`. That name says nothing about what the value holds, so the threshold check and the debug log are hard to follow. It needs a clear, descriptive name, and behaviour must stay exactly the same.

The script samples a 128-bin Hamming-windowed spectrum of channel 0 and takes bin 64, scaled by a million. It keeps that in a local named `a`. Later it compares the value against 1100 to decide whether to grow spacevalue, and it passes the value to Debug.Log. Nothing about `a` tells a reader it is a loudness level at one frequency bin. The comment has to carry all the meaning. I'll rename it to `level`, which matches what the threshold compares against. This is a pure rename, in the same spirit as renaming `transform` to `position` in Audio and the numbered cloud loop variables in clouud.

I'm not touching the magic numbers, the bin index or the odd spacevalue accumulation the comments describe. Those are separate concerns, and bundling them would make the change harder to review. All three uses of the name need to change together. I also need to confirm nothing else in the method already uses `level`. No test is needed beyond the script still compiling. The same loud input should still cross the same threshold and log the same number.